A rotating maze totem fails in two ways. A totem whose unlock direction is North sometimes never counts as unlocked, because its settled yaw can be reported near 360 rather than 0. The totem also reports its state to the maze seal only when its particles can start. If the player turns a totem away from the correct position, the seal is never told it is no longer unlocked. After every player-driven turn settles, the seal should get exactly one accurate report, and North locks should work reliably.

The unlocked check compares `_targetRotation.eulerAngles.y` against `GetUnlockAngle()` with a plain absolute difference under 1 degree. Euler angles come back in the 0 to 360 range, so a North lock at 0 can fail when the yaw comes back as something like 359.9. I'll wrap the difference with `Mathf.DeltaAngle` rather than normalizing one side by hand. It handles both sides of the seam and keeps the existing tolerance of 1. The other two conditions, the quaternion match (Unity's `==` is approximate) and `_hasCorrectStone`, stay unchanged.

The second problem is in Update. When the rotation has settled, the `else if (CanStartParticles())` branch is the only place that calls `MazeSeal.TotemIsUnlocked`. So a report goes out only when particles can start, which is probably only when the totem is unlocked. A turn away from the solution never tells the seal the totem is now locked. Moving the seal call outside that branch alone would fire it every frame once settled, so I'll add a `_pendingSealReport` flag. The interaction handler sets it at the point where it stops particles and bumps `_targetRotation` by 45 degrees. The settled branch clears it and sends one report with the current `Unlocked` value. The particles and the "MagicIsReal" event stay gated by `CanStartParticles()` exactly as before.

Tests should pin down three things. A North-locked totem with a yaw near 360 should be unlocked. A turn away from the correct position should report false to the seal exactly once after settling. A turn into the correct position should report true once and start the particles. I still need to check whether anything other than that interaction handler changes `_targetRotation` and should also queue a report.